In the pour-cream callback of PourCreamLayer, the object spawned in the box is the small cream sprite, loaded from "icecream/cream/small/", but the local variable that holds it is called `powder`. The misleading name makes this step harder to read and maintain. The variable should be named after what it actually holds, and the game's behaviour must not change.

When a bowl pours, the callback calls `PourFood` on the bowl's Container. It then adds a food sprite to `m_box` from "icecream/cream/small/" plus the flavour index plus one, at x = -1.5 + tag. Finally it sets that object's local scale to (1, 1.5, 2). The local holding the sprite is named `powder`, which is probably left over from a similar powder-pouring layer. Anyone reading this code would assume a powder object is involved when it is cream.

I'm renaming the local to `cream` in both places it's used: the declaration and the scale assignment. The variable is declared inside the lambda and used nowhere else in the callback, so nothing outside it is affected. I'm not changing the asset path, position, or scale. There's no behaviour to test beyond confirming that the cream sprites still appear at the same positions and scale as before.